The public call model is being tightened, and the call class has to follow. A local hangup should be reported as `TerminationReason.Local`, not `LocalHangup`, so the name reads consistently in history records. Media statistics should be built with every field given explicitly, so an empty stats snapshot states its zeros and nulls plainly.

Today `VoipCall` starts `_stats` as a bare `new()` of `MediaStats` and relies on whatever defaults the type supplies. The hangup path chooses between `TerminationReason.Cancelled` and `TerminationReason.LocalHangup`. It uses Cancelled when the state is `OutgoingTrying` or `OutgoingRinging`. Once `MediaStats` asks for all of its members at construction, which is probably done through required properties since the new core tests set every one, the bare `new()` stops compiling. The renamed enum member breaks the hangup path in the same way. I could add a static "empty" factory on `MediaStats`, but the other code writes the values inline, so I spell out each field here. That means zero counters and bitrates, null `RoundTripMilliseconds` and `Codec`, false `IsEncrypted` and `NoInboundMedia`, and a default `Timestamp`. It keeps the same meaning as before.

For the hangup, I only swap the enum member and fix the comment that names it. The ordering stays the same: the call moves to Terminated before `HangupAsync` is sent, and an unanswered outgoing call still counts as Cancelled. Other places that use `LocalHangup`, such as history storage, probably need updating too. A test should check that hanging up an answered call records `Local`, and that a call hung up while still ringing records `Cancelled`.